The flare fade check in particleFlare compares the hit collider's layer by turning the layer into a string and parsing it back to an int, twice per frame. That is wasteful and hard to read. The fade behaviour should stay exactly the same, with simpler code.

Each update, the flare casts a ray from its position with fadeRange + 1 as the length. If the ray hits something closer than fadeRange, and that object sits on layer 0 or layer 19, fadeValue becomes the hit distance divided by fadeRange. The layer test currently calls layer.ToString() and then int.Parse on the result, and does this twice. GameObject.layer is already an int, so the round trip does nothing useful. It only allocates strings in a per-frame path and hides the intent.

I'll compare layer directly against 0 and 19. That keeps the same two layers and the same short-circuit order after the blocked and distance checks, so behaviour should not change. A LayerMask bit test would also work, but it would shift the logic further than this cleanup needs. I'll leave the raycast, usedLM and the fade formula untouched. A test should pin down two things: a hit on layer 0 or 19 within fadeRange still sets fadeValue, and hits on any other layer do not.